The user admin window's vertical grid (vgrid, built for "BRUKERADMIN") must bind to the vertical grid control that now lives in QuadaNix.ISYControls. Today the bare name ISYVerticalGrid in namespace SeldaNex resolves to the wrong type or is ambiguous, so the window cannot build reliably.

In this file the field vgrid is declared with the bare type name ISYVerticalGrid and created with new ISYVerticalGrid("BRUKERADMIN"). The former GARDETOVerticalGrid in QuadaNix.GARDETOControls is being renamed to ISYVerticalGrid in QuadaNix.ISYControls. SeldaNex.ISYControls is also imported elsewhere in the project, so the short name may now resolve to a different class or clash between the two namespaces. The sibling property form in SeldaNex.Egenskapsbilder has the same problem and gets the same fix.

I will fully qualify the type as QuadaNix.ISYControls.ISYVerticalGrid, both on the field and in the constructor call. I am not adding a using directive, because that would keep the ambiguity in place. I am also not using an alias, since the other file spells out the full name and this keeps the two consistent. The rest of the setup stays unchanged: Name, SetDataSource(_DataModel, "t11bruker") and Location. The existing comment notes that the "roller" row must have an "r_profil" child row holding a cJTRepositoryItemLookUpEditor, otherwise a later cast fails. The new class probably needs a check that its rows still satisfy this. A test should open the user admin window, confirm that vgrid is the QuadaNix.ISYControls type, and confirm that the r_profil lookup cast succeeds.